The ball manager is hard to read because several of its names don't say what they hold. The private field `_balls` is an int count of live balls, yet it sits right next to the public `balls` array. In the combo check, `comboMessage` holds the best combo found, not a message. In the spawn-button loop, a local called `enabled` reuses a name MonoBehaviour already has. The callback parameter is misspelled `__passTrough`. I want these names tidied so the code says what it means. Gameplay, scoring, combo selection, spawn-button visibility and version reporting must behave exactly as they do now.

The private field `_balls` is an int. It starts at -1, with a comment saying it stays there until the first Reset or running Update counts the balls. Update recounts it by skipping balls that are dead or whose game object is inactive. `Reset` sets it to 0. The combo code reads it to reset single-ball combos while more than one ball is in play. It is also what the public `ballCount` property returns. Yet right beside it is the public `balls` array of `Ball`. Code like `_balls > 1` next to `balls[i].dead` makes the reader stop and work out which is the count and which is the array. Renaming the field to `_ballCount` matches the property that exposes it and removes that confusion. I'm only changing the field name. The public `ballCount` stays as is, so outside callers are untouched.

In `FixedUpdate`, the local `comboMessage` holds a `BallCombo`, not a message. It keeps whichever completed combo has the highest score on this check. A new combo replaces it only when the current pick is null or its score is strictly lower. `_lastCombo` is updated at the same time. `bestCombo` describes that role. Everything that then uses the chosen combo keeps the same behaviour: it shows `wrapName`, sets `ComboScore.SetScore`, and in Game mode adds to `score` and reports the achievement. It also calls the complete handler and sends the "ComboCompleted" event. Only the identifier changes. The strict less-than comparison stays, so when two combos tie, the earlier one in the list still wins.

In the spawn-button loop, the local `enabled` has the same name as a MonoBehaviour property. It is legal because the local shadows the member, but it reads as if the component itself is being turned on or off. What the bool actually decides is whether a spawn button is shown. Its value comes from `gameOver`, `spawnBall`, `isActive`, `allowTwoBalls` and the start-with-left and start-with-right flags. In Tutorial mode it is compared to the button's active state and passed to `SetActiveRecursively`. `showButton` says that directly, and the logic around it stays as it is.

`OnRegisteredClientVersion` takes a parameter `__passTrough`, which should be spelled `__passThrough`. The version string is passed through it and added to the "RegisteredClientVersion" PlayerPrefs key. The delegate only passes the value by position, so fixing the spelling does not change the key that gets written. The double-underscore parameter style is kept so the method still matches the rest of the file.

I considered a broader pass, such as converting `_balls` into an auto-property or changing how the combo winner is picked. I decided against it. That would make this a behaviour change, and the point is that nothing observable shifts. The same goes for the files that change alongside this one. There, short names like `combis`, `dg`, `dl` and `dot` are being replaced with descriptive ones, and a magic threshold is being written as a product. Those edits are also meant to be behaviour-neutral, so I want this file held to the same standard. Every use of `_balls` needs updating: the `ballCount` getter, the combo feeding, `FixedUpdate`, the recount and game-over check in Update, and `Reset`. Missing one would fail to compile, not fail silently.

Since nothing should change at runtime, tests should confirm the behaviour holds. `ballCount` should be -1 before the first count, 0 after `Reset`, and equal to the number of live, active balls after Update. Game mode should still end when that count hits zero. When two combos complete on one check, only the higher-scoring one should be scored and dispatched. Tutorial spawn buttons should still appear and disappear under the same conditions. A successful version report should still write the same PlayerPrefs key.